The numeric display meta object no longer builds against the shared enumerations in the common library. Its default fill type and negative-number format use member names those enums do not have, and the range checks on FieldWidth and NumDigitsAfterDecimalPoint fail to compile. It should build again while a newly placed display keeps its defaults of zero fill and a leading minus sign, and the existing bounds still apply.

Right now the field initializers use EnumFillType.Zeros and EnumNegativeNumberFormats.NegativeSign. The enumerations the project now uses name these values differently. For the leading minus sign the member is NEG_SYM_FRONT, which the sibling numeric-entry and data-entry objects are also moving to. For zero fill it is ZEROFILL. I'm only renaming, not changing meaning: the doc comment still promises zero fill and a leading negative sign, so those are the members I pick. Grouping stays at the enum's default member, as its comment says. The FieldWidth and NumDigitsAfterDecimalPoint setters call ValidateWholeNumber with int literal bounds and a uint value. That is probably why generic type inference can't settle on one type. Naming uint explicitly fixes it without casting the literals.

The order of checks must not move. In FieldWidth the cross-field decimal-point check still runs before the range check with bounds 1 and 12. In NumDigitsAfterDecimalPoint the width rule still runs before the range check with bounds 0 and 7. The failed-SetValue exception path also stays as it is. Other meta objects need the same renames, and their octal-keypad references need a look. A test should check that a new display starts with ZEROFILL and NEG_SYM_FRONT. It should check that widths 0 and 13 and a decimal count of 8 are rejected, and that a width conflicting with the decimal places still reports the decimal-point message.